When no BioTime address has been set, clicking the BioTime attendance button does not show the "address not set" notice in every case. Once the settings row is refreshed, an unset address reads as "0". The app then tries to open "0" as the fingerprint system's address. It should give the same informational message it gives for a blank address.

BarBioTime_ItemClick reads ProgDr("BioTimeUrl") and trims it. It gets an empty string if the row is missing or has no such column. Only an empty result counts as unset and shows the Arabic information box before returning. After the settings row is refreshed, an unset address comes back as "0", probably from how that refresh fills empty fields. The current check lets "0" through, and the code goes on to open it as the address.

I could fix how the refresh fills the row. That is wider in scope and could affect other settings that rely on it, so I am keeping the fix at the point of use: "0" is treated as unset, the same as blank, with a short comment saying why. A real address is never just "0", so nothing valid is blocked. A test should cover three cases: a fresh row with "0" shows the message and opens nothing, a blank value behaves the same, and a real address still opens.